In the lottery panel, clicking "again" while a ten-draw is still running starts a second ten-draw on top of the first, so diamonds get charged twice. The extra click should be ignored until the running ten-draw finishes. Players should pay only for the draw they actually see.

Right now LotteryTen simply calls StartCoroutine(setTime1(box, type)) every time it is called. setTime1 waits and yields along the way. While it runs, another press of the ten button, or of the again button on the result pan, starts a second coroutine, and that one charges again. The test setup starts with 1800 diamonds. After one ten-draw followed by an "again" click that arrives mid-draw, the balance should be 900, meaning only a single charge.

I'll use a private bool in Panel_lottery. LotteryTen returns early while the bool is set, sets it otherwise, and setTime1 clears it near its end, after the "获取宝箱失败" failure branch and before the final short wait, so the bool is cleared on both the success and the failure path. I'd rather do this than disable buttons, because every entry point goes through LotteryTen. There is one edge case: if the panel is deactivated mid-coroutine, the coroutine stops and the bool would stay set, so OnDisable also clears it. The test should also pin down that no exceptions are logged.